Player two's special moves 2 and 3 run the base class's special move 1 end and cancel handling instead of their own. Whatever the base class does for moves 2 and 3 at end or cancel never happens for player two. Each override should run the matching base behaviour.

In Player2Controller, the overrides MySpecialMove2End, MySpecialMove2Cancelled, MySpecialMove3End and MySpecialMove3Cancelled all call base.MySpecialMove1End or base.MySpecialMove1Cancelled. This is probably a copy-paste slip from the move 1 overrides. Any per-move work in CharacterController for moves 2 and 3 is therefore skipped, and move 1's handling runs in its place. That handling could be resetting a move-specific flag, cooldown or animation state. I still need to check what the base methods actually do.

The fix is to have each override call its own base counterpart. The rest of each override stays the same. That covers the life check that gives player one the win, the PLAYER2_SPMOVE2 and PLAYER2_SPMOVE3 state advance, and the CurrentInGameFightMode cancel notifications. I should also check whether a Player1 controller has the same mix-up. A test should end and cancel moves 2 and 3 for player two and assert that each move's base state is updated and move 1's is left alone.